The single-argument `HotKeyEventArgs.FromKeys(int key)` overload treats its input as a virtual-key code. Callers pass a DirectInput scan code, so the virtual-key and scan-code fields come out wrong. The overload should take a scan code and derive the matching virtual key, so hotkeys built from scan codes report correct values.

Right now `FromKeys(int key)` passes `key` straight through as the virtual key. It computes the scan code by calling `MapVirtualKey` with `MAPVK_VK_TO_VSC`. The need is for this overload to accept a scan code (the "dikey") instead. So the mapping has to be inverted. I'll call `MapVirtualKey((uint)key, MAPVK_VSC_TO_VK)` to get the virtual key. Then I'll construct `HotKeyEventArgs` with `(int)vk` as the key and `(uint)key` as the scan code. I keep win true, both keyUp and keyDown true, and the other modifiers false, as the overload does today.

I'm assuming `MAPVK_VSC_TO_VK` is already declared alongside `MAPVK_VK_TO_VSC`. That still needs a quick check. If a scan code has no mapping, `MapVirtualKey` returns 0, so the key would be 0. That's acceptable, but worth noting. Existing callers that pass virtual-key codes would now be misinterpreted, so their call sites probably need a look. The doc comment should say "scan code". A test should check a known scan code, such as the one for A, and confirm the VK is derived and the scan code is preserved.